When a batch packing session is stopped, a barcode scanned at a station while the stop is still running can start a new clip. That clip comes after the session has been marked completed and the cameras stopped, so it is lost or left half-recorded. Once stopping begins, no station should start a new clip. Clips already open should still be saved and fully post-processed before the sessions are written.

Today StopAsync walks the stations one at a time. For each station it calls OnCodeAsync(st, null) to close the open clip, then awaits st.Post before stopping the camera and marking the session Completed. Every await in that loop gives other scans a chance to run. If a station's scanner fires OnCodeAsync with a real code in the meantime, the only guard is the duplicate-code check against st.Current?.TrackingNumber. So a new clip starts, possibly on a station that has already been stopped. Awaiting each Post inside the loop also holds up the later stations. They keep recording, and keep accepting codes, while earlier post-processing finishes.

I'll add a service-wide _stopping flag. StopAsync sets it first and StartAsync clears it. OnCodeAsync checks it under the station lock, so a non-null code returns early while a null code still closes whatever clip is open. Checking under the lock matters: a scan already holding the lock finishes first, and its clip is then closed by the stop's own null call. I'm choosing a single flag over a per-station check because every station should refuse clips from the moment stop is called, not only from the point the loop reaches it. The Post awaits move out of the loop into one Task.WhenAll after all stations are stopped. The test should start StopAsync, scan a "LATE" code at each station before awaiting it, and confirm that no extra video rows appear.